The pet race start screen no longer builds: the race pet entries in the race data now hold their table ID, lane (raceIndex) and rank as a non-int number type. The screen should build again and still place each pet and choose its run speed as before.

PSRaceStart walks todayOrYesterdayData.dicRacePet and reads petMasterName and three number fields from each entry. petTableID goes to DataLoad.GetPet. raceIndex, which is one-based, becomes a zero-based index into _initPoints. rank, also one-based, picks the run speed from raceEventQueue.events[rank - 1]. All three are used as int. The message fields now seem to be a different numeric type, probably unsigned or wider, so there is no implicit conversion and the assignments fail to compile. GetPet and the array lookups both need int, so the simplest fix is an explicit (int) cast where each value is read. Changing the message type or the signature of GetPet would spread into other code.

Casting changes no logic, so the one-based arithmetic stays as it is. A raceIndex or rank of 0 would still give index -1 and fail on the lookup, as it always could, so the server has to send values from 1 up. The cast assumes the values fit in int, which is fine for lanes, ranks and table IDs. Other readers of these fields probably need the same cast and are worth checking. A test should confirm that raceIndex 1 stands on _initPoints[0] and that the pet ranked 3 takes events[2].